The play scene that we build in code is too bare to play a wave through. Nothing bounds the board, so a fired knight has no walls to bounce off and no line that brings it back. Touches have no ground to land on, and the camera looks at nothing in particular. The princess has no model, there is no lobby scene, the config has no fonts, and the settings and localized start and game-over screens are not wired up. We want a play scene and a lobby that hold together, so that full play and save/restore can be exercised end to end.

Today `Register` knows only "Starter" and "S2_Play". `Global` adds an `N5Config` but leaves its `arrayFont` empty. `Play` makes a camera with a field of view of 20 and an `OrbitCamera` that has no target. It puts the enemy force's `leftTop` at (-10, 0, 40) and the player spawn at (0, 0, -4), and it gives the princess no renderer at all. Beyond the screen objects and arrays there is no geometry. Any code that casts a touch onto a layer, bounces a knight off a wall, or waits for a knight to come back therefore has nothing to hit.

I'll lay the board out explicitly and make every number follow from it. The field is 6 by 10 tiles of 4 by 4, starting at `leftTop` (-12, 0, 36), so it spans x from -12 to 12 and runs in z from 36 down to the castle at -4. The side walls sit at x ±14 and are 4 thick, which puts their inner faces exactly on the field's edges. The top wall sits at z 38, so its face is at 36. All three use the "wall" or "wall_far" layer and carry `N5CollideWall`. I move the player back to z -10 so it stands clear of the castle row. A retreat line on layer 13 goes at z -20, behind the player. The comment I leave there notes that `N5UnitMyBase.OnCollisionStay` treats that layer as the knight being back, and I should confirm that against the unit code. A large ground box on "ground_touch", just below the knights, catches touch rays. A small `Wall` helper builds each of these; it takes a null layer so that the retreat line can set 13 directly, because I don't have a layer name for it.

I could have kept the camera's bare `OrbitCamera` and only moved the camera. But the orbit code probably needs a target, so I give it a "CameraTarget" at (0, 0, 9) and narrow the field of view to 12 so that the board fills the view. The princess gets a "Body" child with a `SkinnedMeshRenderer`, because the ending swaps a texture on its material.

The screen wiring that is specific to each language belongs in its own place rather than inside `Play`, so `Play` ends with `SceneUi.Place(gm)`. That covers the settings toggles under `canvasSetting`, button sounds, the localized start and game-over sprites, and the pause on the skill guides. Before that call, `imageGameStart` gets an `LsUIFadein` and starts inactive, and `tipObject` gets a `RectTransform`. Both are probably looked up by code that expects them. The config's fonts are loaded from "Font/Default" and "Font/Korean" so that `N5UISetFont` has something to pick from. The lobby goes into `Register` as "S0_Lobby" through `Lobby.Build`, which also needs `Global` to be reachable from outside.

A few edges need care. The retreat point on the player prefab has to land behind the z -20 line. At the player's z -10 plus its local -20 it does, but only if the spawn really sits at -10, so the two values must change together. The side walls are 64 long around z 10, so they run from -22 to 42 and cover the retreat line too; a recalled knight cannot slip out sideways. The ground is 400 wide so that a touch near the edge of the screen still hits it. The knight, mob and effect prefabs that these colliders interact with are changing alongside this in the prefab builder.

Tests should pin down the following. A fired knight stays inside the walls and is counted back once it reaches the retreat line. A touch on the board resolves through the ground layer. The lobby scene loads, and its starter brings in Global. `arrayFont` has both fonts. The game-start image begins inactive. The save and restore tests then depend on this scene to play waves, so they should run through it.